The scene test classes each carry their own copies of the same small helpers: clicking a UI path, starting a scene on a given settings file, reading a label, waiting until a condition holds, and shortcuts to the missions manager and the free-flight menu. The copies have already drifted. Some prefix "Scene/UI/" to the path, others only "Scene/". Some wait after a click and others do not. The wings tests should use one shared set of these helpers instead of private copies, so that every test class means the same thing by "click" and "start", and new tests need less boilerplate.

The wings tests define a private Click that prepends "Scene/UI/" to a relative path, clicks the found object and then always runs 0.1 seconds. They also define a Start(prefs, resetFunds) that saves and reopens PlayerPrefs, resets the ads, rebuilds the scene, sets Mng.ResetFunds and runs 0.1 seconds, plus their own Mng shortcut. The menu tests have a Click with the same "Scene/UI/" prefix but no wait afterwards, and a Start without the ads reset. The mission tests use a "Scene/" prefix and have their own Text and Until.

Identical names with quietly different behaviour make these helpers a trap, so I am moving them into the SceneTest base class. The base gets Mng, Menu and Warning shortcuts, a Click(path, s = 0f) that takes the full path from the root and runs s seconds after the click, StartWith(prefs, resetFunds), Text, Until and the free-flight helpers. Full paths cost a few characters per call, but a path then reads the same in every class and there is no prefix rule to remember. I make the wait an explicit argument that defaults to zero because the menu tests never waited and the wings tests always did. Neither class should change behaviour.

In this file that means deleting the local Click, Start and Mng. Every call becomes Click("Scene/UI/…", 0.1f), which keeps the 0.1-second wait these tests depended on. This includes the clicks built from the Wings prefix, so that constant becomes "Scene/UI/MainMenu/WingsMenu/". I have to check that every use of Wings is concatenated straight into Click and nothing else expects the shorter form. Start becomes StartWith with the same arguments, and the second start with true still exercises the funds-reset switch. StartWith keeps ResetAds, which the wings tests need. It also now runs for the menu tests, which probably does no harm, but I should confirm that their assertions do not depend on ad state carried over from an earlier start. StartFreeFlight keeps running 0.1 seconds before FLY and now goes through the shared Fly(null, 0.1f), so its timing should be unchanged. The direct Program.Click on SceneFreeFlight.Menu.AircraftItems stays as it is.

There are edge cases in the timing. The ads tests depend on RunTo(9.3f) and FreezeUpdateTime, so any extra or missing 0.1 seconds after a click could shift when ads are cached. Passing 0.1f explicitly everywhere keeps the sequence exactly as it was. Inside the base class, BuyInPerson calls Click with no wait, which is deliberate there. The mission tests change more: their old Until asserted completion and stepped in 0.5-second chunks, while the shared one returns a bool and steps single frames. Those call sites need to wrap it in Assert.True themselves, which I must check when I update that file.

The other test classes need the same treatment. The menu tests rename FreeFlight to Menu and Start to StartWith and switch to full paths with no wait. The mission tests rewrite Sub, Tut and Play against full paths and replace their FreeFlight helper with Fly plus BuyInPerson. Any helper name still defined privately in a derived class would hide the base one. That would compile, but it could quietly keep the old behaviour, so every local copy has to go.

Nothing here adds product behaviour, so the existing tests are the check. The wings tests should still see 500 default wings, 350 after the unlock, the restored 350/650/0 after a restart, and 500/500 after the reset start. They should also keep the exact ads error texts and the final 950 balance. If all scene test classes pass unchanged with zero EngineLoop exceptions, the shared helpers match what each class relied on.